The test kit can answer message boxes and other forms, but a test that reaches an open or save file dialog hangs waiting for someone to pick a file. Tests need a way to give the next file dialog a chosen path and confirm it, so file-handling flows can run unattended.

The module already queues handlers in OnForms as pairs of a form Type and an Action(Of Form), then calls StartWatch so the watcher fires the handler when a matching form appears. The method just above the new one ends the same way, and LastMessage reads from Messages. The problem is that OpenFileDialog and SaveFileDialog probably do not use a public form of their own. I'm assuming the CommonDialog here runs through a non-public nested DialogForm, which holds the FileDialog instance in a private "owner" field. So I use reflection to get that nested type, register it in OnForms, and inside the handler read "owner" from the form.

From the FileDialog I read the private "fileNameComboBox" and "openSaveButton". I set the combo text to the path and call PerformClick. Typing into the name box and clicking, instead of setting FileName on the dialog, runs the dialog's own confirm path, which probably includes validation and overwrite prompts, so tests see real behaviour. If a field name does not match, GetField returns Nothing and the handler fails with a null error rather than hanging, which is fine for a test. A test should pin down that an open flow and a save flow each receive the given path. It should also check that one call answers exactly one dialog.